The monitor control code refers to its model under several different field names depending on which file you open: `_mModel` here, `monitorControlModel` or an unclear name like `kBQGRInkuY` elsewhere. The view and the message service have the same problem. Readers cannot tell at a glance that these all mean the same model, and searching for uses of it is unreliable. I want the model field called `_model` everywhere in this code, with no change in behaviour, so the monitor logic is easier to read, search and review.

In this file, every access to the monitor model goes through `_mModel`. The toolbox handler for showing measuring points reads `_mModel.IsBusy` and `_mModel.ShowMeasuringPoints` and sets the tooltip through `_mModel.ToolTip`. `DelCachedSignal` builds its array from `_mModel.Signals`. `StartMonitoring` reads and writes `MonitorState`, `MonitorMode`, `FilesOnMonitor`, `ScrollPosition`, `PollingInterval` and `MonitorStartTime` on `_mModel`. The logic itself is not wrong. The issue is that other parts of the monitor code name the same kind of field differently, so you have to translate names in your head while moving between files.

The parallel work in the other files settles the target. Those files move to `_model` for the model, `_view` for the view and `_messageWindowService` for the dialog service. The old names there were `monitorControlModel`, and in some files names that say nothing about their purpose. Here `_mModel` already has the underscore-field style, but its extra "m" prefix is redundant, so the consistent choice is plain `_model`. I considered keeping `_mModel` and renaming the others to match. But `_model` is the shorter, clearer name, and the other files are already moving to it. Picking anything else would leave one file odd.

This is a pure rename, so every reference in this file has to change together. That includes the spots that are easy to miss: the long expression in `DelCachedSignal` that joins `SenderTag`, the factory name and the signal name, and the polling interval expression passed to `OPCServer.StartMonitoring`. I also need to rename the field's declaration wherever it lives. That still needs a look, because if this class is split across partial files, the declaration and any other uses must move in the same step or the build breaks. `_monitorControl` in this file stays as it is in this pass. I'm only touching the model field here, so the change stays easy to verify.

Because nothing but identifiers changes, I keep every condition, assignment order and comment exactly as it is. That covers the `IsBusy` guard, the paused-resume early return, the `DoEvents` call followed by the re-check of `_disposed` and `IsBusy`, and the state set to running at the end. Keeping the logic byte-for-byte equivalent lets a reviewer confirm that the only difference is the name. Any behavioural change would deserve its own separate, reviewable step.

Edge cases for a rename are mostly about collisions. I need to check that no local variable, parameter or other member in the class is already called `_model`, because that would shadow the field or clash with it. I also need to check that nothing reaches the field by name through reflection or serialization. It is private, so that is unlikely, but I'll search for the old string across the project anyway. Any comments or documentation that mention `_mModel` should be updated too.

For verification, the main check is that the project compiles with no remaining references to `_mModel`. Beyond that, the existing behaviour should hold. Toggling measuring points still flips the flag and sets the tooltip to "Show measuring points" or "Hide measuring points" to describe the next click. Starting while paused still resets the scroll bar and returns to running without a new server subscription. A normal start still clears `FilesOnMonitor` and leaves the monitor in the running state. Tests that exercise these paths should pass unchanged, with no edits needed beyond the field name if they touch it directly.